The SMS bucket queue draws on the generic SessionType and Device resources to limit its workers and per-bucket processing, so its throttling is tied to unrelated device and session budgets. It should have SMS-specific resources of its own, so SMS load can be tuned and monitored separately from other queues.

Right now the SMS bucket queue sets two resources. The base processing requirement and the worker price each cost one SessionType unit, and each bucket costs one Device unit. The comment above them describes this: three buckets cost one SessionType plus three Device units. This shares budgets with work that has nothing to do with SMS, so sending a lot of SMS can starve other work, or the other way round. I want SmsWorkers to replace SessionType for the base and worker prices, and SentSmsMessageOperations to replace Device for the per-bucket price. The structure stays as it is, with a base cost plus a per-bucket cost, and only the resource ids change. The sibling queues (GPS/Pub-Sub, limited connectivity, FS, certificates, workflows, DB) are getting the same treatment with their own dedicated ids.

Other parts of the work still need a look. The new ids have to exist in ResourceTypeIds. The resource monitor has to register them with thresholds, since a missing description would probably fail when limits are set. The XML comment should be updated to name the new resources. A test should check that processing N buckets reserves one SmsWorkers unit plus N SentSmsMessageOperations units, and does not touch SessionType or Device.